The helper routines this converter uses for length conversion and number formatting have short names like ci, ch, dn, dp and ki. These names say nothing about what the helpers do. The comments that explain the paragraph indent, spacing and line-height output refer to them by those same names, so a reader has to jump to each definition to follow the logic. The helpers should have names that state their purpose, and the comments should read sensibly. The generated presentation output must stay exactly the same.

Today the paragraph-property code uses a handful of private static helpers, and their names give no hint of their roles. ci writes the first length in centimetres, unrounded, and a bare number is taken in the given unit ("" means cm). ch wraps ci in a result-tree fragment and writes round(centimetres × 360000), which is EMU. dn does the same with factor 2835 and writes 0 when the input is empty. ki returns decimal formatter slot 1, which is used to format the line-spacing percentage. dp is called on the line-height attributes to produce the unit text that is then used as the substring-before separator. Its definition probably lives in another part of the partial class, and I still need to check it.

The problem is readability. The comments around the indent and spacing code are careful, for example about the paired StartRtfConstruction and EndRtfConstruction calls and about the val attribute staying open while dn writes. But they say "what ci writes" or "the picture returned by ki", which forces a lookup each time. I want each name to carry its meaning: ConvertToCentimetres, ConvertToEmu, ConvertToHundredthPoints (centimetres × 2835 is hundredths of a point), GetUnit and LineSpacingFormat. The same kind of renaming is under way in the sibling parts of PresentationConverter2Oox, such as WriteBulletProperties, BulletSizeFormat and ConvertToPoints, so these names should follow that descriptive style.

I am keeping this a pure rename rather than reworking the helpers. The code invites merging ch and dn into one routine with a factor parameter, since they differ only in the multiplier and in the empty case: ch writes nothing, while dn writes "0". Merging them risks blurring that difference. The empty-output behaviour matters. At the marL site an empty result means no attribute is written, while spcPts needs some text inside an attribute that is already open. I leave the bodies, the argument order and the Start/End nesting untouched.

This is a partial class, so the private helpers are visible from every part. Any other part that calls ci, ch, dn, dp or ki has to be renamed in the same step, or the build breaks. That is helpful, because the compiler will find every missed call site. I also need to make sure the new names do not collide with members already defined in other parts, such as an existing GetUnit or a conversion helper with the same signature. Comments in this file that mention the old names must change too: the RTF-pairing note, the spcPts note, the formatted-percentage note and the line-height notes that name dp and ci. Otherwise they will point at names that no longer exist.

The edge cases to keep intact all stay in the helper bodies, which I am not touching. An empty or unreadable length makes ConvertToCentimetres write nothing. ConvertToEmu writes nothing on empty input, and ConvertToHundredthPoints writes "0". A fixed or minimum line height above zero is written as round(value × 2835). When the unit separator is not found, substring-before yields empty, which becomes NaN, so no lnSpc is written. The percentage path still scales by 1000 and formats through decimal formatter slot 1.

For testing, the requirement is output identical to before. I would convert a small presentation with paragraph indent, top and bottom spacing, percentage line spacing, fixed line height and minimum line height, and compare the result byte-for-byte with the pre-rename output. I would also include a case with an empty indent, so that no marL attribute is written, and one with a missing spacing attribute, so that val="0" is written.